The title class no longer builds. A merge from the h14 branch left Git conflict markers in it. The "Registro catastral general" section exists twice: the HEAD side puts it before the daily and write-off reports, and the h14 side puts it after them. Until this is fixed, the project won't compile, and the general cadastral register report (urban or rural, by parish or whole canton, by value range, A3 or normal format) can't be produced. I want the conflict resolved so the file compiles, has exactly one copy of that report method, and has properly closed regions.

The file currently holds two competing blocks. Near the top, after an earlier region's `#End Region`, a `<<<<<<< HEAD` block holds a full "Registro catastral general" region with `EjecutaRegistroGeneral`, followed by an empty `=======` half and `>>>>>>> h14`. Further down, right after the `End Sub` that builds the daily cartera tables in "Reportes diarios y de bajas", a second conflict has an empty HEAD half and an h14 half carrying the same region. Its `#End Region` after `End Function` sits outside the markers. The compiler rejects the markers, and even without them the method would be defined twice.

The two branches moved the same method to different places. HEAD kept it above the daily reports. h14 moved it below them and relied on the shared `#End Region` to close it. That leaves "Reportes diarios y de bajas" with no closing directive of its own once the markers go.

I'll keep the h14 placement. It is the fuller half of the bottom conflict, since the HEAD half there is empty. The plan is to delete the whole HEAD block at the top, including its region header, summary, body and `#End Region`. Then I add a `#End Region` right after the daily `End Sub` to close "Reportes diarios y de bajas". After that, the h14 "Registro catastral general" region follows and is closed by the existing `#End Region` before `End Class`. Keeping HEAD's placement instead would mean deleting h14's block and repairing the bottom anyway, which is more churn for the same result.

Before deleting the HEAD copy, I need to compare it with the h14 body, most of which I haven't read line by line yet. The points that matter are these. First, the order of `agregaParametro` calls: `@tipo`, `@año`, then `@desde`/`@hasta` only when `codParroquia` is set, then `@valorDesde`/`@valorHasta` only when given. OleDb binds `?` positionally, so that order has to match the placeholders `sp_RegistroGeneral` emits. Second, the A3 branch calls `CargaParam(tipo)` and sets `param_valor1`/`param_valor2` on `Crp_CatastroRA3`. Third, the title text switches between "VALORES PREDIALES" and "REGISTRO CATASTRAL" and appends "(NUEVOS INGRESOS)" when the emission is not closed. If h14 differs on any of these, I'll fold the HEAD detail into the kept copy rather than lose it.

The `sp_PrediosNJ` change in `Bdd_Reportes` also bears on this. It now uses `?` placeholders, and `CatRep_RepTarifas` adds `@clave` (clave plus `%`), `@tipo` and `@dominio` conditionally, in matching order. That isn't this file's concern, but it's another reason to confirm every caller of the report queries passes parameters in placeholder order. I should also search the file, and probably the whole project, for any other leftover `<<<<<<<`, `=======` or `>>>>>>>` lines.

For verification, the first check is a clean build with no duplicate-member error and balanced `#Region`/`#End Region` pairs. Beyond that, I'd run `EjecutaRegistroGeneral` in three ways. One is with an empty `codParroquia` and no value range, which should give "TODAS LAS PARROQUIAS". Another is with a parish and both value bounds, and the third uses the A3 format. Each run should confirm the row count in the status bar, the report title, and that the A3 valor parameters are filled. A run with `emisionCerrada` false should show the "NUEVOS INGRESOS" suffix.